Status codes returned by the Spark web service and devices are compared as bare numbers throughout the sync manager: 200 for success, 608 for an internal server error, 616 for an already-registered device. Anyone reading the login flow, result upload, device registration or the session model has to remember what each number means, and a mistyped literal would compile silently. We want these checks to read by name in the login view model and the other places that branch on these codes. Behaviour must not change: the same codes lead to the same messages, logs and navigation.

In the login view model the login command chains three awaited calls: EstablishWebConnection, then the authentication service, then GetApplicationDataService. It branches on StatusCode == 200 after each one and, further down, on 608 for an internal server error, which is only logged. The trailing comments ("success 200 status code", "internal server error") are the only hint of what these numbers mean. The same literals recur in the upload business code, the device-registration view models (616 for already registered) and the session model. So the meaning lives in people's heads instead of in the code.

I'll give these codes names in one place in the project's Enum namespace: SUCCESS, INTERNAL_SERVER_ERROR and ALREADY_REGISTERED. Each comparison will then use the name, and each file that uses them needs a using for that namespace. StatusCode on MessageDetail is compared as a short, and one existing check already writes (short)200. So I'll cast the enum member to short at each comparison and keep the underlying type unchanged. Comparing against the same values keeps every branch taking the same path. I'm naming only the codes that recur. The 999 code in the version check has different, more specific semantics, so it stays a literal for now. The same goes for the organization-configuration branch in login, whose condition needs a separate look before I decide whether it deserves a name.

The main risk is a wrong value, for example INTERNAL_SERVER_ERROR set to anything but 608. That would quietly reroute error handling. The enum values need to match the old literals exactly. A small test should assert that (short)SUCCESS == 200, (short)INTERNAL_SERVER_ERROR == 608 and (short)ALREADY_REGISTERED == 616. Where the login flow can be driven with fake services, a test should check that a 200 from each step still leads to the application-data download, and that 608 still leaves DisplayStatus empty while only logging.